In the field menu's tactics screen, once a member's tactic has been set by keys, the cursor can move past the rows actually drawn (all members, then each member). Confirming there changes an unrelated script variable. The cursor should stay on the drawn rows.

When a row in the member list is confirmed, the code subtracts 5 from `i`, sets `selSys`, and seeds `selEqu` from `scr_hensu[1013+scr_hensu[269+selSys-1]]`. Row 0 is the "all members" row, so at that row this reads through `scr_hensu[268]`. That slot is not a member entry, and the tactic cursor starts from whatever it happens to hold. When the tactic is confirmed, the code goes back to the member list and calls `sel_ctrl_sub_init` with a fixed count of 5. The list draws `player_max+1` rows, so with a smaller party the cursor can land on a row with no member. Confirming that row probably resolves to an index outside the party's tactic slots and writes something like `scr_hensu[1012]`.

I'll size the member cursor to `app.player_max+1` so it matches the rows drawn. For `selSys == 0` I'll start the tactic cursor at 0 rather than reading the out-of-range slot. The first `sel_ctrl_sub_init` call, the one that opens the list, probably needs the same check. A test should do two things with a sentinel in `scr_hensu[1012]`. It sets one member's tactic and asserts it went up by one. It then keeps pressing down and confirming, and asserts that `selSys` stays within 0..`player_max` and the sentinel is unchanged.